The sound toggle button gets its click feedback backwards. It plays its own click sound when the player mutes, which is exactly when everything should go quiet. Then it stays silent when the player turns sound back on. Muting should be silent, and unmuting should give the audible click.

The click handler in SoundButton branches on numberOfTouch. The branch taken when numberOfTouch is 0 sets cooldown, flips numberOfTouch to 1, enables the whiteCircle SpriteRenderer and saves SoundBoolean as 1. The branch for 1 does the reverse and saves SoundBoolean as 0. Other buttons such as Rate probably read SoundBoolean and stay silent when it is 1, so 1 means muted. The only call to the button's AudioSource.Play sits in the muting branch. So the one click the player hears is on the way into silence.

The fix is to move that Play call from the numberOfTouch == 0 branch into the numberOfTouch == 1 branch, leaving cooldown, the circle and the saved preference untouched. The existing sound test needs its expectations flipped. A click that turns the circle on should not report "Play SoundButton", and the click that turns it off and stores SoundBoolean=0 should report it. The check that Rate stays silent while SoundBoolean is 1 and plays again afterward still holds.